The two-program integration test proves that the host's voice frames reach the client, but nothing checks that a client's movement reaches the host once the game is in play. Owner-controlled player movement should be covered end to end, so that breaking it fails a test.

The current test hosts a lobby, launches a second program as the client, clicks Start, and waits until the session is InGame and the client's roster shows Thorin and Gimli. Then it only checks that the host's push-to-talk frames arrive at the client's provider. Nothing makes sure that the client's own player moves in the host's world. That is the other direction of traffic, and the owner controls that transform. I'd rather fold the check into this test than write a new one, because the lobby and game start are already paid for here.

Once the game starts, I find the NetworkPlayer whose Username is "Gimli" on the host. I note its position and send "key W 1.5" to the client. Then I run until it has moved more than one unit, allowing 10 as the limit. The check uses distance and not an axis, so facing direction doesn't matter. The test's name should change to cover both checks.